In the select-vehicle view model, the loop that builds introduction time view models uses the local names endOfveh and startOfNextVeh. These names do not describe the values, which are an introduction time and the one after it. The loop should read clearly, and its behaviour should not change.

The loop walks this._vehicleGeneration.IntroductionTimes by index. For each entry it takes the current item and, when i + 1 is less than Count, the next item as well. For the last entry the next item stays null. It then adds a new IntroductionTimeViewModel built from the pair. The local names endOfveh and startOfNextVeh suggest the end of one vehicle and the start of the next. In fact both values are plain IIntroductionTime entries from the same list. I am renaming them to introductionTime and nextIntroductionTime to match what they hold. I could have reworked the loop, for example with zip or pairwise iteration, but a simple rename keeps the index bounds and the null handling for the last element exactly as they are.

Nothing about the logic changes. The null next item for the final entry and the later check on IntroductionTimes.Count stay the same. The IntroductionTimeViewModel constructor may use similarly misleading parameter names, which still needs a look. A test should confirm that each view model receives the right pair and that the last one gets null as its next time.